The animal AI code in BirdFly and the files around it is cluttered. It has explicit (float) casts on int values that convert to float anyway, and temporary locals that exist only to be copied into another variable. This makes the state logic harder to read. Tidy it up without changing any behaviour.

In BirdFly's enter logic, the random yaw is computed as Vector3.up times (float)Random.Range(-180, 180). The int overload still excludes 180, so the comment's -180 to 179 range holds. The cast is redundant, because multiplying a Vector3 by an int already promotes the int to float. Further down, rollAngle is just a copy of roll that feeds Quaternion.AngleAxis. I will drop the cast and pass roll directly. The heading quaternion, the roll about Vector3.forward and the write-only-on-change check all stay as they are.

It is important to keep the int overload of Random.Range. If I switched to float arguments, the yaw would become continuous and could reach 180, which would change behaviour. The same care applies to BirdDie's Range(-2, 2) and Range(20, 35), Animal's pixelWidth/pixelHeight division by 2f, and the temp/list locals in Idle and Animal. All of these are the same kind of cleanup. Nothing new needs testing. A check that the bird's yaw offset stays an integer between -180 and 179, and that the resulting rotation is unchanged, would confirm it.